Blocking a lay-up or dunk often fails even when my defender stands squarely between the attacker and the rim. A defender a little off the attacker's line to the basket, about ten degrees, is judged as if he were somewhere else, so pressing the block key (D) does nothing or gives the wrong block. Defenders in front of a lay-up should block it reliably, as players expect.

In both block-decision paths the code takes the attacker's direction to the rim (enemydir) and my direction to the attacker (mydir), then computes mycross as |sin(angle)| times mydis. That should be my perpendicular distance from the attacker's line. Vector3.Angle returns degrees, but Mathf.Sin expects radians. So a 10-degree offset is treated as 10 radians, and its sine bears no sensible relation to the real geometry. The lateral distance comes out wildly wrong, and whatever later compares mycross against the block boundaries gives arbitrary answers.

The smallest fix is to multiply the angle by Mathf.Deg2Rad in both places. The two spots share the same formula, and fixing only one would leave lay-ups and dunks behaving differently. I could rebuild the perpendicular from a cross product instead, but that changes more code for the same result. Since the sine is taken in absolute value, angles above 90 degrees still give a non-negative distance, so that behaviour stays as it is. A test should place the rival about ten degrees off his rim line, start a lay-up toward me, press D, and assert that a BlockAnimCmd is sent with IsUseBallLoc set and no exceptions.